On Mono, the volunteer roster grid has two problems. Volunteers already saved on a roster show up as bare numeric IDs in the name column, where they should show as names. Saving the roster is also unreliable. A picked name can be stored as the cell's value, and a combo that was opened but never used can hold an arbitrary string. Either one ends up sent as the VolunteerID, so the insert fails or writes garbage. The roster needs to show names and save correct volunteer IDs on Mono, and it must keep working the same way on .NET.

The roster form builds a DataGridViewComboBoxColumn named "comboColumn" at column 0. When saving, it walks dgVolunteerRoster.Rows and inserts one VolunteerRoster row for each combo cell whose Value is not null, binding that Value directly to the @VolunteerID int parameter. This relies on the combo cell holding the VolunteerID, with null for unpicked rows and the trailing new row. Under Mono that contract does not hold. The grid keeps the picked display text, the volunteer's name, as the cell value. A combo opened without a pick ends up with the type name as its value. So a non-null check lets bad values through, and binding them to an int parameter breaks.

Display has the matching problem in reverse. Mono paints a combo cell's raw value and does not map it through the display member. Rows loaded from the roster therefore show the integer ID where the name belongs.

I want the fix to work the same way on both runtimes, without branching on which one is running. The constructor already receives colVolunteers, so I'll keep that list in a field. When saving, I resolve each cell by finding the volunteer whose VolunteerID or VolunteerName equals the cell value. A row is written only when that lookup succeeds, and picked.VolunteerID is what goes into the parameter. Null values, type-name junk and the new row all fail the lookup and are skipped, which keeps the existing rule that unpicked rows are not saved. Matching by name assumes volunteer names are unique. If two volunteers share a name, the first match wins, so that probably needs a look. For display, I'll handle CellFormatting. On column 0, when the value is an int that matches a volunteer, I replace e.Value with the name and set FormattingApplied. Values that are already strings are left alone, so .NET formatting is unaffected.

The handler is attached in the constructor next to storing the list. The list has to be assigned before any formatting fires. A test should pin down three things. A cell holding an ID saves that ID. A cell holding a name saves the matching ID. A cell holding null or an unrelated string saves nothing. It should also check that formatting column 0 with a known int produces the name.